This shared screen, which draws the coin rows and their price labels, no longer builds now that screen management sits in the shared code. It still imports the screen manager's static helpers from the Flow game namespace, and its label colour calls no longer fit the colour helper. The screen should build against the shared screen manager and draw the coin labels in the same brown, fully opaque as before, with no visible change. This matters because other games are meant to reuse the shared code without depending on Flow.

Right now the file brings in the screen manager's static members with a static import of Flow.ScreenManager, even though the file is in the Shared namespace. That is how the bare calls to Vector2 and ColorUpdate resolve, along with fields such as clicked_button_number. In the shared code, other classes already refer to ScreenManager under Shared. TweenTexture2D, for example, reads ScreenManager._sprites with only a using of Shared. So the manager probably now lives in Shared, and the Flow import points at a type this file should not depend on. I will switch the static import to Shared.ScreenManager. I will not qualify each call, because the rest of the file relies on those unqualified helpers and a single import keeps it readable.

The coin labels are drawn in two places. One is the row where the coin text is centred in a 100-pixel slot starting at 110. The other is the row that uses the 125 offset. Both call ColorUpdate(133, 88, 65). The shared colour helper probably takes an alpha value as well, or at least I want the intent to be explicit. So both calls will pass 255, which keeps the labels as opaque as they were. A default parameter on the helper would also work, but I would rather not change a shared signature that other screens may rely on. An explicit alpha at the call site is the smaller change. The centring arithmetic, the 0.4 scale and the null-guarded MeasureString stay exactly as they are.

Any other file that still imports Flow.ScreenManager will need the same switch, and I still need to check the remaining screens for that. A test should check that the screen builds with no reference to Flow. It should also check that both coin label rows render in the colour 133, 88, 65 at full alpha, in the same positions as before.